On Android, when more than one IntegratedWebView is on screen, a JavaScript call from one page can run the Command of a different view, typically the one rendered most recently. Each web view should run only its own Command. Also, the blank placeholder page that is meant to match the element's background colour does not show that colour. The page is cut off at the colour value, so the background is wrong until other content loads. Both problems break pages that host several integrated web views.

Right now the renderer keeps the IntegratedWebView in a static field, xview. Every renderer instance writes that field in OnElementChanged, and JavascriptHelper, which has no state of its own, reads the Command from it. So the last view rendered wins, and ExecuteCommand on any page goes to that view's Command. The fix is to make xview an instance field and hand the same view to JavascriptHelper through a constructor. The helper then keeps its own readonly reference. I could instead look the view up through the renderer at call time, but the helper is a nested class with no link back to the renderer. Giving it the view directly is the smallest change that ties each JavaScript bridge to its own element. The doc comment on the field needs to change so it no longer describes a shared static.

The background problem comes from LoadData. It treats the markup like a URL, so the literal '#' before the hex colour starts a fragment, and everything after it, including the colour and the closing tags, is dropped. Writing the '#' as %23 keeps the page whole. I'll note this in a comment so nobody puts a bare '#' back. I'll also reword the alpha comment so it no longer says the value is written as #FF0000.

A test should render two IntegratedWebViews with different Commands and trigger ExecuteCommand from each page. Each call must reach only its own Command. A second check should confirm the blank page shows the element's background colour, for example opaque red.